The mouth blend shape jitters with the raw input signal and dips below its minimum weight when the input wave goes negative (with defaults 0 to 60, an input of -1 gives -60). The mouth should move smoothly and stay within its configured minimum and maximum weights.

Right now SetMouthNormalizedValue updates m_mouthSmooth with SmoothDamp using SMOOTH_TIME and the given deltaTime, but then ignores it. It builds the weight with Mathf.LerpUnclamped from m_minMouthValue to m_maxMouthValue using the raw normalizedOpenValue. So every frame's noise goes straight into SetBlendShapeWeight. Negative samples also extrapolate past the minimum, because nothing clamps the input. The smoothing state already exists, so the fix is to feed m_mouthSmooth into the lerp and switch to Mathf.Lerp, which clamps t to the 0–1 range.

I prefer clamping inside the lerp over clamping the input before smoothing. The smoother keeps tracking the signal as it is, and the output still can't leave the min–max range. Because the clamp only affects the output, a lot of negative input just holds the weight at m_minMouthValue. I'll also fix the comments so they describe this behaviour. A test should check two things: a steady input of -1 settles at m_minMouthValue, and a step from 0 to 1 ramps up gradually instead of jumping.